When I fetch article prices for a warehouse through GetArticles with an article list and a tree position, the "last" and "average" purchase prices come back swapped. Users comparing margins see the average where they expect the last purchase price, and the reverse. Each field should carry its own value.

In GetArticles(int[] articleID, int warehouseID, string position) the SQL maps magazyn.cena_zakupu_ostatnia to SalesPriceAverage and cena_zakupu_srednia to SalesPriceLast. A comment above the query even documents the crossed mapping, as if it were intended. "Ostatnia" means last and "srednia" means average, so the aliases are simply crossed. I'll swap the two aliases and drop the comment. I won't swap the values later in the calling code, because that would leave the SQL misleading and mean two wrongs cancel out. The FIFO and base price aliases are already correct, so they stay as they are.

Any consumer that compensated for the swap would now break. I still need to check the callers and UI bindings of SalesPriceLast and SalesPriceAverage. A test should set distinct values in the two magazyn columns, for example last 7 and average 8, and assert that GetArticles returns 7 in SalesPriceLast and 8 in SalesPriceAverage, so a swap can't go unnoticed again.